The shared single-byte encoding object's methods have names like ReplaceDeployment and PrintBitmap that say nothing about what they do: turning text into bytes and bytes into text. They should be renamed to describe that work, so code that writes PDF strings, passwords and PNG chunk types reads correctly and is easier to maintain.

In this file, two methods build a hex string of glyph codes wrapped in angle brackets. Each hands it to NetStandard.PcitureSettings.ReduceAction.ReplaceDeployment to get the bytes that go into the content stream. That method is the library's string-to-bytes encoder, and its counterpart PrintBitmap decodes bytes back to a string. The names hide this, and the same calls appear across font, security, PNG and script code. So I am renaming the encoder to EncodeText and the decoder to DecodeBytes. I am not wrapping the old names with new ones, because keeping both would leave the misleading names in use.

The rename has to reach every caller at once, or the build breaks. That includes calls through a font's own `encoding` field, whose type probably has the same method, and the encoding base class, where I am renaming Push, UpdateDockingPane and SearchEmulator. The behaviour must not change. A test should check that encoding a sample string such as "(abc)" gives the same bytes as before.